Adding a conjugated pole or zero to a Laplace function gives the wrong result today. The function holds only one of the pair, so F misses the partner's factor and the pole/zero counts are off. Removing one member does not take its partner with it. The wanted outcome is that a conjugated pair always enters and leaves F whole, while the tree and the list still show it as one entry. That should hold when building a function by hand and when loading one from a file.

Once LaplaceFunction.Add pulls in the conjugate, Singularities returns both members of a pair. The viewer code around it assumes one entry per singularity. The removal loop reads htblObjNode.Item(Sing) for every singularity. The list view adds an item for each. The load path calls AddSing for each. The partner never gets a node of its own, so the lookup would fail, and the list and tree would show the pair twice. The rule I want is that the first member of a pair owns the node. When loading, I skip a singularity whose Conjugate is already in htblObjNode. In the list and in removal, I skip any singularity that has no node. I key on the node table rather than on some "primary" flag because the table is already the source of truth for what the tree shows.

One edge case is removal. Remove(Sing) also removes the conjugate, and I'm still iterating over LapFn.Singularities, so I should check whether that property returns a snapshot array. It probably does, through ToArray. A test should add all four kinds, then check that SingCount is 6, PoleCount is 3, there are exactly 4 child nodes, and the list image indices are 6, 7, 8, 9.